After a failed run in the truck parking game, whether from the timer running out, hitting the path, or going into water, driving into the parking spot still shows the level-up panel. On the level select screen, every level after the first appears locked, even levels the player has already unlocked. Failures should stay failures, and unlocked levels should appear open.

In park, the timeout branch and the water collision both show Retry and hide pausebtn, but neither sets failed. Water sets only crash. So a later touch on "p1" can still bring up the win panel. I'll set failed=true in both places rather than also checking crash at the win check, so one flag covers every way of failing. The level grid's Start locks every index from 1 up and never reads "OpenLevels". It should lock only where i>=OpenLevels, and index 0 keeps its sprite as before. The nearby doc comments need updating to match.

In the jobs tests, I'll add a "hit truck p1" after the timeout, and again after each path or water hit, then assert that Levelup stays inactive. A levelSelect case should set OpenLevels to 3 and check that 01–03 read "open" and 04 reads "lock". Other sound tweaks go in alongside this.